The USB COM-port lookup names its WMI searcher `searcher2`. There is no first searcher in that scope, so the "2" misleads readers into hunting for one. The Bluetooth discovery code has the same problem with its names. Give the local a plain, descriptive name so the code reads clearly, with no change in behaviour.

In the USB lookup, I build connection options and a scope on `\root\CIMV2` for the local machine. I then open a `ManagementObjectSearcher` inside a using block, call `Get()`, and read each result's "Caption". The searcher variable is called `searcher2`, but within this block there is no other searcher it needs to be told apart from. The suffix is probably left over from earlier editing and only adds noise. I'll rename it to `searcher` and update its single use at the `Get()` call. Picking a longer name like `comPortSearcher` doesn't seem worth it, since the block is short and the query right above it already says what is being searched.

This is a pure rename. The query, the scope and the disposal through the using statements stay the same, and so does the caption handling. I'm doing the same tidy-up in the Bluetooth code, where `streamCode` and `check` become `deviceCode` and `portDeviceCode`. No test needs new assertions. Existing port-lookup behaviour just has to keep passing and the project has to compile.